The numeric stack value classes for int, long, short, sbyte, ushort and double each repeat the same thing: a private readonly field holding the number, a constructor that stores it, and a GetValue override that returns it boxed. That copy-paste makes the classes harder to keep consistent and adds noise around the few members that actually differ, such as the Int32/Int64 helpers and the double conversion. I want the shared storage and read-back written once, with every class behaving exactly as it does today.

Each of Int32Value, Int64Value, ShortValue, SByteValue, UInt16Value and DoubleValue derives straight from StackValue. Each declares its own typed field, a constructor that stores the argument, and an override of GetValue that returns the field. The only real differences are the field's type and the extra members some classes carry. Those are MultiplyLong on Int32Value, Combine on Int64Value, and the AsInt64 override on DoubleValue. If someone later changes how these values are held or read, they have to change it in six places.

I plan to add a generic abstract base, NumberValue<T>, that sits between StackValue and the concrete classes. It holds a protected readonly T field and a protected constructor that sets it, and it overrides GetValue once. Each class then passes its constructor argument up with : base(value) and keeps only its own extra members. I make the field protected rather than private because DoubleValue.AsInt64 reads value directly to do its unchecked cast to long. The static helpers on Int32Value and Int64Value probably don't touch the field, but that needs checking.

GetValue still returns the field boxed as object, and the boxed runtime type stays int, long, short and so on, so callers that unbox or check types see no change. The class names and public constructors stay the same, so callers elsewhere should compile untouched. A test should build each class and assert that GetValue returns the same value and the same runtime type, including negative and boundary values. It should also check that DoubleValue.AsInt64 still truncates the way it does today.